Several helpers in the translation grid client code have cryptic names: `fin`, `bp`, and the local `initmp1` in the cell-value handler. You can't tell from the name what they do, which makes the grid's edit and lock flow hard to follow. Rename them so each name says what it does. Behaviour must stay exactly the same.

The returned WorkDelegate first calls `fin(p)` and then goes on to the term-mark cache updates. `fin` starts by reading the column name `dgv_.Columns[p.X].Name`. A doc comment elsewhere says the edited cell is locked in the data source and that `fin()` unlocks it once the value is written. So the name should say that it completes a cell write: `FinishCellWrite`. In the cell-value handler, `initmp1` holds the name of the dynamic column. It comes from either the PostgreSQL `ColDefs` or `DS_.GetTranslationColumns()`, and it is passed to `getMsc().getVal`, so I'll call it `colName`. In the other class, `bp(RowCol)` looks up the MarksDoc at a row and column, so `MarksDocAt` fits.

This is a pure rename. Nothing inside the methods changes. Renaming a private method in C# must catch every caller, or the build fails. That means the `SpellCheckDataGridView` constructor argument has to switch from `bp` to `MarksDocAt`. The `cellLockKey` summary comment that mentions `fin()` also needs updating, since the compiler won't flag a stale comment. I should still search the project for any other textual uses of these names. There is no new behaviour to test; a clean build and the existing edit/lock tests passing are enough.